When a CSV playlist is dropped or chosen on the new-bordero page, nothing useful happens. Its rows never become bordero entries. The CSV should instead open the field-mapping window, where the user picks which header columns hold the title, artist, composers and file. Once that choice is confirmed, the rows should join the bordero. A row with no composer should have it looked up from the backend.

Today the file-choosing path does two things. It expands .m3u, .m3u8, .iss and .xspf playlists into the audio files they name. It sends missing files to the missing-files window, where a cancel aborts the whole choice. Everything left goes to recognition when `recognise` is set. A .csv therefore falls through as if it were audio. The CSV reader and the field-mapping window already exist, and the controller now has `ImportPlaylistAsync`, so the page only needs to route CSVs there. I pull out each file ending in `StaticValues.csvFileExtension` (case-insensitive) after the missing-files step, so CSVs never reach recognition. For each one I open `LanguageConfigWindow` and wait on its `Closed` through a TaskCompletionSource. I capture the chosen fields from `PrimaryButtonClick`. If the window closes without a primary click, that CSV is simply skipped, not the whole choice. I handle the files sequentially so the windows don't stack.

A test should drop a CSV, map the four columns, confirm, and check the rows that come out. A row with an empty composer should get it from the catalogue, and a filled row should stay as written.